Progress is not carried across installs. The level, quests and items are read back from the player's server tables at start, but nothing writes them when the game closes. A fresh install on the same account therefore starts from scratch. Progress should be saved on close and restored on a new install.

Today `GameDataSave.Load` reads the "Lv", "Quest" and "Inven" rows and hands them to `LvMgr`, `QuestMgr` and `InvenMgr`. It uses a local `isLoaded` flag only to decide whether to call `OptionInit(false)`. Nothing pushes the records up when the app exits. It also reads the private tables without making sure the player is signed in to the server SDK first. So I make `Load` call `MyServerLogin.Login()` first. I add an `OnApplicationQuit` handler that saves all three managers. Writing on quit is simpler than saving on every change, and it matches the request.

The edge case is a game closed before the start-up load finishes. Saving then would overwrite real server rows with empty defaults. So I promote `isLoaded` to a field that is set once the load ends, and rename the local to `found`. The test should start a new player, gain levels and quit. It should then restart with a fresh prefs file, standing in for a new install, and check that the top bar shows the same level.